The milk delivery discount module no longer builds against the current cash desk domain. The receipt type enum member it uses for sales has been renamed, and a namespace it imports is no longer needed or available. The module should compile again and keep working exactly as before: load old receipt items on sales, and report a sale as 0, a refund as 1 and any other receipt type as 2.

In the milk delivery module, LoadOldReceiptItems only does its work when receipt.Type is the sales member of Receipt.ReceiptType. Each pass on a sale also retries queued receipts. The sending code uses the same member in two places. It derives salesType from it (0 for a sale, 1 for a refund, 2 otherwise), and it branches on it again before reading receipt.SalesTime. All three references spell the member as ReceiptType.Sales, and the domain now names it Sale. So these lines fail to compile, and there is no behavioural reason to change them. The fix is a rename at each use. I don't want an alias on the enum side or a cast to a numeric value, because that would hide future renames. The file also imports QuaneRen.Globals.SyncConst, which appears to be unused here. Another discount module drops the same import at the same time, so I remove it here too rather than leave an unresolved or dead using.

Nothing else in the logic moves. The refund comparison and the fallback to 2 stay as they are. A test should pin down that a sale produces salesType 0 and takes the SalesTime branch, that a refund produces 1, and that any other type produces 2. It should also check that LoadOldReceiptItems does nothing for non-sale receipts. I should still search the rest of the project for other uses of ReceiptType.Sales.